The coin-sharing and theft code in PreExecute carries needless clutter. The share calculation wraps plain integer division in a float cast and floor for no effect, and the theft branch reads a token position into a local that is never used. This adds noise and warnings. Tidy it without changing game behaviour.

When coins are handed out, share is computed as Mathf.FloorToInt((float)(r.Coins / inRoom.Count)). The cast is applied to the result of an integer division, which has already truncated. So the float round trip and the floor do nothing except suggest a float division is happening when it is not. Coins and the player count are non-negative, so truncation and floor agree, and writing r.Coins / inRoom.Count directly gives the same share. The inRoom.Count == 0 guard stays, so there is still no division by zero, and a share of 0 still leaves the coins in the room.

In the robbery branch, eyes is read from Logic.I.GameView.myPlayerTokens[p.TablePos] and never used, so I drop it. Reading it still indexes into the view, so removing it takes away a possible lookup failure and no intended effect. A test should pin down that share equals the truncated quotient, for example 7 coins among 3 players gives 2, and that fewer coins than players gives 0.